When the downloaded configuration dictionary has no entry for the branding configuration rule, the update step throws on the missing key instead of carrying on quietly. Also, a missing local config file with no hash counts as valid, so no download happens. Both cases should be handled gracefully.

Right now the code reads dictionary[configurationRule] directly, while the hash key next to it is already guarded with ContainsKey. If the server data has no entry for the rule, that indexer throws. Then IsFileHashValid returns true whenever hash is null, even when the file at AppConfig.ProgramIniTempPath does not exist. In that case the download branch is skipped and nothing gets written.

I'll read the rule the same guarded way as the hash, so it becomes null when absent. The download path is entered only when a rule exists, since there is nothing to fetch without one. In IsFileHashValid, a null hash will count as valid only if the file exists. A missing file with no hash then triggers a fetch. ComputeFileHash on a missing file still needs a look to make sure it doesn't throw. Tests should cover three cases: a missing rule key gives no exception and no download; a null hash with no file counts as invalid; a null hash with an existing file counts as valid.